The query pages write DatePicker.Text in yyyy-MM-dd form and read it back in that form. The displayed and parsed short date, however, follows the machine's regional settings. On some locales this means dates show differently or fail to round-trip. The app should use yyyy-MM-dd as its short date everywhere, whatever the Windows locale.

Today the App class adds no startup logic, so the process runs under whatever culture Windows supplies. DatePicker formats and parses Text with the current culture's ShortDatePattern, which may be something like M/d/yyyy. The query pages assume yyyy-MM-dd, so the text they write may be misread and what they read back may not match. The root cause is the dependency on system culture, not the pages themselves. Fixing each page separately would be scattered and easy to miss. Overriding OnStartup once fixes it centrally.

I clone CurrentCulture rather than substituting InvariantCulture, because the user's other regional conventions, such as number formats and names, should stay intact. Only ShortDatePattern changes. I set DefaultThreadCurrentCulture so that new threads inherit it, and also the current thread, since it already exists. I do this before base.OnStartup so the first window sees it.

WPF bindings use the element Language rather than CurrentCulture, so it is probably worth checking whether any date bindings need attention. A test should check that DatePicker.Text round-trips as yyyy-MM-dd under a non-ISO locale.